The routines that update order lines and preceding-document lines when a warehouse document is loaded or cancelled still name the company database the old way. Elsewhere the data layer is moving to one name for that database, while other classes still use other names for it. Every read and write in these routines should use that one name, so the code agrees with the rest of the data layer and keeps compiling if the old names are dropped. The SQL, the order of updates and the shared connection and transaction must stay exactly as they are.

Today this class walks the lines of a document in several passes. The production branch handles all lines with an order number. The other types get separate 'C' and 'S' passes, one for the order link (mm_ornum > 0) and one for the preceding-document link (mm_npnum > 0). A final pass covers lines linked to both. Cancellation runs a parallel set of passes that takes the quantities back out. Each pass opens a recordset with MyBase.OpenRecordset and then issues one MyBase.Execute per row. Every one of those calls passes CLE__APP.DBTIPO.DBAZIENDA together with dbConn. So the company database is named by that member in twenty places in this file alone.

The problem is naming, not behaviour. The DBTIPO enumeration carries more than one name for the company database. This class says DBAZIENDA. Classes like CLDMGARTV say PRIMARIO. CLDORGNNP and CLD__SBSL also say DBAZIENDA. All of them are being moved to DBTIPO.DBAZI. Leaving this file on the old member would keep a second spelling alive. It would also block removing that member later, since the file would then stop compiling.

I'm doing a straight one-for-one substitution of the enum argument. I considered two alternatives and rejected both. An alias that maps the old member onto the new one would leave two names in circulation, which is the thing this work is meant to end. A helper that hides the database choice inside the base class would change the call shape of MyBase.OpenRecordset and MyBase.Execute across the project. That is far more than this needs. Keeping dbConn as the third argument matters. All these updates have to run inside the caller's connection and transaction, so the load or cancel of a document stays atomic. Only the database selector changes. The SQL strings, the loop bounds and the order of the passes stay untouched.

The main thing I still have to confirm is that DBAZI resolves to exactly the same database and connection handling as DBAZIENDA did. If it routes somewhere else, these additive updates to the order rows and the preceding-document rows would quietly run against the wrong database. I also have to catch every occurrence in the file, in both the loading and the cancelling branches. It is easy to miss one of the OpenRecordset calls that sits right before its loop. A stray reference would compile for now and then break once the old member goes away. After the edit I will search the file for the old name.

The same sweep covers the other data classes. In CLDMGARTV, PRIMARIO becomes DBAZI for the artico, tabnuma, distbas, anagra and artvar queries. CLDORGNNP and CLD__SBSL get the same swap from DBAZIENDA. Any class in the project not yet touched that still uses either old name probably needs the same treatment before the old members can be retired. I still need to check that across the project.

For tests, I want to pin down that behaviour is unchanged. Loading a document of each kind should leave the linked order lines and preceding lines with the same processed quantities as before. That covers the production path, the 'C' and 'S' passes, and lines linked both to an order and to a preceding document. Cancelling the same document should restore the original values. A run inside a rolled-back transaction should leave nothing behind, which confirms dbConn is still honoured. A build check should show no remaining references to the retired names.